Three gameplay bugs show up in play. First, after a restart the level clock does not count from zero: its first tick comes at the wrong moment. Second, when the car touches the terrain and is put back on the road, it faces along the template track rather than the track piece it is actually on. Third, finishing a level wipes progress on the next one. Replaying level 1 resets level 2's stars, and finishing the last level fails to save. Restarts should time fairly, resets should face the right way, and saved progress should never be lost.

The clock in LevelController ticks by comparing the current time with prevourTime. Neither track-start path resets that value, so after a restart it still holds the time from the previous run. The first "OnLevelTimeUpdateUI" then comes at the wrong moment, and restarted runs probably gain a second. UnloadTrack also leaves lastGoodPositions full, so a new run could fall back to a position from the old one. I will set prevourTime to Time.fixedTime just before isStartedTrack becomes true in both start paths, and clear lastGoodPositions on unload. That fixes it where the run begins instead of patching the tick logic. In the clock test, a restart followed by "wait 1.5" should report exactly one more tick, "OnLevelTimeUpdateUI 1". The long timing test needs its later waits moved up by a second, because restarted runs no longer get that early tick.

The terrain reset takes its direction from ThisLevelTrack.LevelTrack. On a level built from several instantiated pieces, that is the wrong track. I will search tracksOnLevel for the piece whose nearest point, offset by its transform, lies closest to the stable position. Then I will take the nearest point and the direction from that piece, falling back to the template if the list is empty. The test should check the car's final position and the logged nearest-point value, "0.15".

In PlayerController, finishing level N writes N-1 and then always writes 0 to index N. Replaying level 1 therefore overwrites level 2's earned stars. The comment warns that for the last level, index N is past the list. So I will unlock only when level < levelStars.Count and the entry there is still -1. Clamping the index instead would still overwrite stars, and the -1 check protects them.

The stars test should play level 2 and then replay level 1, and the profile should keep level 2's three stars. For the last level, copy level1.txt to level100.txt and play it in a fresh temporary folder. It should complete exactly once, and a reload should end in " -1 3", meaning the result was saved and nothing was unlocked after it.